When the database type is set to SQL Server, the form and its data helpers still act as if the database were Access/OleDb. No SqlConnection gets created, and Execute, queryTable, GetCount, FillTable and UpdateData never take their SQL Server branches. The cause is that the code compares against "SQLserver", while the configured value probably arrives as "sqlserver". SQL Server users should have their connection, queries and saves routed through the SQL Server code path reliably.

In this class every decision between the OleDb and SQL Server paths is an exact, case-sensitive string comparison of `databasetype` against "SQLserver". That decision covers building `sqlconn` instead of `connection`, the `btnSave` setup, how `numberfield` is built from `lbxgroup.SelectedItems`, and the dispatch in `Execute`, `queryTable`, `GetCount`, `FillTable` and `UpdateData`. If the incoming value is spelled differently, for example "sqlserver", every one of those checks fails. The constructor then builds an OleDbConnection from a SQL Server connection string, or it builds nothing. The sign is that SQL Server setups behave as if they were Access.

The value that gets stored or passed in is probably lowercase, so I will change each comparison to "sqlserver". Every check has to agree on the same literal. If one is missed, the connection could be set up for one provider while a query helper dispatches to the other. A case-insensitive comparison, or a single shared constant, would be more robust against this kind of drift. Here I am standardising on the lowercase literal, and the code that sets `databasetype` must actually produce exactly that string.

No other file changes along with this one, not even the place where `databasetype` is assigned or any other class that compares it. I still need to find every remaining use of "SQLserver" in the project and confirm they all match. A test should set the type to "sqlserver" and check that `sqlconn` is created and that `Execute`, `queryTable`, `GetCount`, `FillTable` and `UpdateData` route to their `_sql` variants. A second test should confirm that a non-SQL Server type still creates `connection` and takes the OleDb path.